Releases that have been soft-deleted still appear in the active releases list whenever they were active at the moment of deletion. Deleted releases should no longer show up there. Users currently see releases they have already removed.

GetAllActiveReleases builds its list from dataContext.Releases and filters only on release.IsActive == true. UpdateIsDeletedRelease does a soft delete: it sets IsDeleted to true and, according to its own summary, leaves IsActive alone. A release that was active when it was deleted therefore keeps IsActive true and still passes the filter. Both the comment in the query and the doc comment on UpdateIsDeletedRelease describe this leak openly.

I could have the delete method also clear IsActive. That would change what IsActive means and would leave rows that were already deleted unfixed, so instead I add release.IsDeleted == false to the where clause and keep the existing ordering. Both comments need updating to match the new behaviour. Other queries that read Releases probably need the same check. A test should soft-delete an active release and confirm GetAllActiveReleases leaves it out, while active releases that are not deleted still appear.